Forms opened by a UI test are not all closed afterwards. This matters most when the test fails. A dialog or other window the test opened can stay open, and a later test's WhenShown then finds that stale form instead of the one it expects. Each Ui.Run should leave no forms behind, whether or not its action succeeds.

Today the Finally block in Ui.Run stops the timer, sleeps briefly so a running ProcessCounter can finish, and then disposes only the four forms held on Startup: TimerForm, ControlsForm, ResultsForm and SplashForm. Any other window the action opens is never touched, such as a dialog or a form created directly. When an action throws partway through, that window is still alive for the next test. A later WhenShown can then match it, and the failure spreads into unrelated tests.

I want the cleanup to also walk Application.OpenForms and dispose everything there, alongside the Startup fields. The Startup fields may hold forms that are not in OpenForms, for example ones created but never shown. Disposing a form removes it from OpenForms, so I have to snapshot the combined sequence with ToList before looping, or the enumeration breaks. Forms appearing in both sources get disposed twice, which should be harmless because Dispose tolerates repeat calls. The null check still covers unset Startup fields.

Tests that quietly relied on state left over from earlier runs may now need their own setup; the registration test probably does. A test should show that after a failing action no forms remain open and a following WhenShown sees only fresh forms.